Every call to ManagerPrefab builds a brand-new Manager prefab, with its own party, baddies, fairy forms and blastmaster. Each map scene ends up with a separate copy of the same asset. One shared Manager prefab should serve every map scene, so it is built once and reused.

Today ManagerPrefab always wraps a fresh GameObject named "Manager" in Engine.Prefab. It then adds an AudioSource and a Manager component, and fills Party from HeroPrefabs. Since the summary says the prefab holds the baddies, fairy forms and blastmaster too, those are probably built in the rest of the method. So each map scene that asks for the manager gets its own duplicate prefab and its own duplicate sub-prefabs. I want to memoize the result in a static field and return it at once if it is already set. That way every scene refers to one asset.

I'll assign the field at the moment the prefab is created, before the components and the party are added. Then a reentrant call during construction would get the same object and not start a second one. The check uses Unity's implicit bool, so a destroyed prefab counts as missing and gets rebuilt. A test should show that two calls return the same object.